In the text writer's handling of a TextOutCommand, the cast value sits in a one-letter local named `a`. It is used for the command type, section name and indentation. The name says nothing, so the switch and the indentation logic are harder to read than they should be. We want a descriptive name here, with behavior left exactly as it is.

When the written value is a TextOutCommand, the code casts it into a local called `a`. It switches on `a.CommandType`, takes `a.SectionName` with spaces swapped for underscores when it opens a section, and finally applies `a.IndentLevel` and `a.IndentChars` through IndentAdd or IndentSub. A reader has to scroll back to the cast to know what `a` is, and this matters most in the indentation block after the switch. Renaming it `command` makes each use read naturally. The same kind of cleanup is happening elsewhere, with `node1` becoming `parameterNode` and `params2` becoming `snapshotParameters`.

This is a pure rename. The cast, the switch cases, the nested-section error, the "#section " output and the rule that indentation applies after the command is written all stay as they are. I am not switching to pattern matching with `is TextOutCommand command`. That would be tidy, but it changes the shape of the check, and this task is only about naming. Existing output tests should still pass unchanged, and no new test is needed.